The drop-down editor used inside the class explorer does not clean up after itself. Every repaint creates a brush that is never freed, and every time the list is built a measuring label is left behind. After the user ends an edit with a key such as Escape, focus also stays on the editor. The editor should release these objects and hand focus back to its parent, so long sessions stay stable and keyboard use feels natural.

In the key handler, when the message ends the edit, the editor sets validEntry to false for WParam 27 (Escape) and returns true to swallow the key. Nothing moves focus, so the now-finished editor keeps it. Calling Parent.Focus() just before returning true sends focus back to the owning control for every key that reaches that branch, Escape included. The paint handler creates a new SolidBrush on each call only to draw the text, and never frees it. I can dispose it right after DrawString, because the combo button is drawn through ControlPaint and does not need it.

Two places build a list the same way. Each creates a label, measures every item through it to find the widest, and then drops it. Each label holds a window handle, so it should be disposed as soon as the width loop ends. Before doing that I need to check that nothing after the loop, such as the height calculation, still reads the label. I keep to explicit Dispose calls to match how the file is written, rather than switching to using blocks. Tests can check that pressing Escape leaves focus on the parent. They can also check that opening the list and repainting repeatedly does not keep raising the process's handle count.